The shared arena offset in FenviTorScript, mmdx and mmdz, is moving to a wider type than float (probably double) so it can be held more precisely. Every projectile and enemy script that places itself by adding that offset to its own float coordinates stops building, because a Vector3 needs floats. That covers the red knives, kunai and red stars here, and the enemy, orbit and kunai scripts elsewhere. The whole project has to compile again, and everything must keep appearing exactly where it does today, following the offset as before.

Each of these classes (akanaihu8 and 9, kinaihu1 through 10, akahosi1 through 8) does the same thing every frame. It advances its own float urokox and urokoz along urokoyy, scaled by a speed from FenviTorScript. It then writes transform.position as a new Vector3 of urokox plus FenviTorScript.mmdx, a fixed height of 0.264f, and urokoz plus FenviTorScript.mmdz. The facing comes from FenviTorScript.tekiyy, and afterwards the hissatuflg check can override the position. The mmd offset is the only value in that expression that is not already a float.

The cause is the type of mmdx and mmdz. C# widens float to double implicitly but never narrows double to float implicitly. Once the offset is a double, the sum urokox plus mmdx is a double, and passing it to Vector3's float constructor no longer compiles. I expect the same break at every site that builds a Vector3 from the offset, not only in this file.

I'm putting the cast on the offset alone, so each sum becomes urokox + (float)FenviTorScript.mmdx. One alternative is to wrap the whole sum as (float)(urokox + mmdx). That does the addition in double and rounds once, which can give a slightly different float than today when the offset sits near the edge of float precision. Casting only the offset keeps the arithmetic float plus float, exactly as it was. Another option is a float-returning accessor on FenviTorScript. That would add a new name and spread the change into FenviTorScript's API, while the per-site cast keeps the double field authoritative and touches nothing else. Changing urokox and urokoz to double is also wrong, because they feed other float math and would simply move the problem.

The only edge case is magnitude. A double offset too large for float precision would lose its low bits in the cast, but float was the type before, so nothing gets worse. The y value, the angle from tekiyy, the speed fields and the hissatuflg branch stay as they are. Anything written afterwards in the same frame, such as the parking position, still overrides the computed spot.

The same edit is needed everywhere else the offset feeds a position: danmaku1Script's RotateAround centre, and the position writes in rethiScript, keineScript, huranScript and remiliaScript. Those four also add the offset to tekix and tekiz and use tekiy as it is. The akakunai10 through 14 scripts need it too, at their 0.33f height. I still need to search the whole project for other reads of mmdx and mmdz, including any comparison or arithmetic stored back into a float, since those fail the same way.

A test should step one of these projectiles a frame through the existing Engine.Frame harness, with a non-zero mmdx and mmdz. It should then assert that the position's x and z equal the float coordinate plus the cast offset, and that y stays at 0.264f. A second case should change the offset between frames and check that the object moves by that amount, which pins down that projectiles still travel with the origin.